On the object details page, picking another object in the list does not load that object into the detail panels; they keep showing the previously opened one. Picking an object should open its details fully, as on the phone, so users see the object they picked.

When the selection-changed event arrives, the handler sets `_view` from the event's contract and MchCode and updates `Title`. It then calls `OnNavigatedTo` on every panel except the `IObjectListViewModel`, passing the stored `_navigationEventArgs`. The panels read their object from those navigation arguments, which still describe the page's original navigation. So they reload the old object, and only the title changes. Building new event args by hand for the same page would mean faking a framework navigation. I would rather have the handler call `_navigationService.NavigateToObjectDetail(_view)`, so the picked object opens on its own page and all of that page's panels load it. The list also loads there, but on a new page, not the one it was picked from.

Because a page stays alive in the back stack, it has to stop listening for `ObjectDetailSelectionChangedEvent` in `OnNavigatedFrom`. Otherwise an old page could react to a pick and navigate again. I still need to check that the subscription is made in `OnNavigatedTo`, so that a page that comes back listens again. When the user returns to a page, the current panel is re-notified. It must now get the page's event args instead of null, or it cannot find its object. Tests should check three things: a pick navigates with the picked contract and MchCode, a page that has been left ignores picks, and on return a panel gets non-null args along with its cached state.